In the update card's "Install update now" handler, the install confirmation is stored in a one-use local and then checked on a separate line. Nothing is broken for users. The wanted outcome is tidier code with exactly the same behaviour: the same prompt, the same button text, and the same cancel path.

Today the async lambda behind "Install update now" first returns early in demo mode. Otherwise it calls Confirm with the title, explanation, "Install" label and false, puts the result in a DialogResult local `c`, and returns if `c` is not DialogResult.OK. `c` is used nowhere else, so the local only adds a line and a vague name. I plan to compare the Confirm call directly against DialogResult.OK inside the if. I am keeping the check as "not OK means stop" instead of switching to "equals Cancel", because any other result, such as closing the dialog, must still abort.

The order stays as it is: the demo branch first, then the confirmation, then Run with "install" and the same message, then RefreshStatus(false, true) and SetActivity. No other code needs to change. A test should confirm that declining or dismissing the prompt never reaches Run, and that accepting it still does.